Users can choose which key swaps values through the SwapKey setting: Backspace, CtrlEnter, Delete, or none. Some forms need Shift+Enter to do the swap, and there is no way to pick that key today. A Shift+Enter choice should swap only when Shift is held with Enter, so it does not clash with plain Enter.

The key handler switches on the configured SwapKey. It sets isSwapEvent only when the exact key and modifier match. Backspace and Delete require no modifiers, CtrlEnter presumably requires Control with Enter, and None never matches. To support Shift+Enter I add a new enum member, Shift, documented as the Shift-Enter key, and a matching case. That case sets isSwapEvent only when e.Modifiers equals Keys.Shift exactly and e.KeyCode is Keys.Enter. The equality check keeps Ctrl+Shift+Enter and plain Enter from counting, which follows the strict style of the other cases. I also update the comment that explains which modifiers each key allows.

The enum member is added after Delete, so the existing members keep their positions and any stored settings should still map to the same keys. The Quavito.Diagnostics using is unused here, so I drop it as part of this tidy-up. Tests should check that Shift+Enter swaps under Shift, and that plain Enter, Ctrl+Shift+Enter and Shift+Back do not.